Several campaign tests repeat the same long key-driven run to win a human level: play it, read the opening line, fire twice at the target, read on, build a trebuchet on the capture zone, then read to the outro. The duplication makes these tests harder to read and change. Each test should instead state only which level it wins and at which outro step.

At the moment, AHumanAndALizardLevelWonByPlayUnlockAndLoadTheNextKeptAfterARelaunch and WinningTheLastHumanLevelByPlayReturnsToTheMenu each spell out the same steps in order: PlayLevel, Continue(0), FireTwiceAtTheTarget, Continue(1), BuildOnTheZone with eHuman_Building_Trebuchet, and a final Continue. The two differ only in the level name and in that last step, 5 for SP_Knight_1_2 and 3 for SP_Knight_1_8. I'll put the sequence into one CampaignKit helper that takes those two values, because the kit already groups FireTwiceAtTheTarget and BuildOnTheZone.

The helper asserts that PlayLevel succeeds, as the tests do now, so a failed load still fails the test at the same point. While I'm in here, the lizard test and the save test still wait for their opening message and press Space by hand. They should call Continue(0) instead. The save tests can also merge, since both play SP_Knight_1_2 past its opening line and save it, though only the first checks the home keep. The tests themselves pin the behaviour, so once they pass unchanged apart from the call, that is enough.